A KE range read (calls 9 and the unsorted 40) with a bad condition does not report an error. A table number that is not a number, or a field that does not exist, should give -1 and no rows. It should not return the whole day's bookings or an empty result that looks like success.

Today SplittBedingung catches a parse failure, such as "kesqlzinr=zwölf", and sets _errorCode to -1. Its finally block still stores whatever conditions it built before the failure in _wherebedingung. So for "kesqldat=240105|kesqlzinr=zwölf" only the date filter survives, and the read probably runs with it and returns that day's bookings. When the query itself fails, as with the unknown field "kesqlzinnr", the SqlException and general catch blocks in the read paths set a message or swallow the error. They leave _errorCode alone and return string.Empty, so the caller sees an empty success.

I will rethrow from SplittBedingung after setting the code. That way the partial condition never runs, rather than relying on each caller to check _errorCode first. I also need to set _errorCode = -1 in those catch blocks. The rethrown parse error should reach them, but I still need to check that each range-read path actually catches it. The test should pin down "" and -1 for call 9 with both bad conditions, and for call 40 with the unknown field.